The UI panels each name client-to-server message IDs their own way. Examples are `MSG.MSG_C2S_EQUIP` cast to byte, `GamePlayer.MsgTypes.c2s_Equip`, `GameFriendMgr.Msg_Type_c2s.Request` and several other ad-hoc enums, cast to byte, ushort or int. The same request can be identified differently depending on which panel sends it. Every panel should send the equip-card request, and its other requests, under one consistent, per-subsystem set of message IDs.

In the pop panel, all three paths that send `Msg_c2s_Equip` pass `(byte)MSG.MSG_C2S_EQUIP` as the message ID: unequip with item 0, equip with a chosen item id, and the remaining item-0 branch. Meanwhile the replace panel sends the same equip request with `(int)GamePlayer.MsgTypes.c2s_Equip`. Other panels use further names for their opcodes, such as `S2C_Result.UpgradeCard`, `GamePlayerOpcodes.c2s_get_task_reward` and `Msg_ID.MSG_MIRROR_SET_BLESS_LEVEL`. So there is no single source of truth, and the byte cast here differs from the int casts elsewhere. I plan to standardise on a `MsgType` enum nested in each owning class, with `eMT_c2s_*` members, and cast it to int everywhere. I prefer that to keeping the local `MSG` enum and only fixing the cast, because the goal is one naming scheme shared by every sender. Here that means `GamePlayer.MsgType.eMT_c2s_EquipCard`.

The fields of the message itself (card, item, slot) stay as they are; only the ID changes. I still need to check that `eMT_c2s_EquipCard` has the value the server expects for equip. The byte and ushort casts should also be checked, to confirm nothing depended on truncation. A test should confirm that both this panel and the replace panel emit the same ID for equip and unequip.